Every place that logs an error or writes service state has to cast the service state constants (EPGU, GisGmp, USMT, EpguSmev3) to int before using them as event log ids or as state keys. The casts clutter every catch block, and it is easy to forget one. The constants should be usable directly as integer ids, while the event ids and stored state keys stay the same numbers as today.

Today `WindowsGTNExpertServiceStateConst` is probably an enum. Every caller writes a cast such as `(int)Consts.WindowsGTNExpertServiceStateConst.EPGU`, or a parenthesised or unqualified variant with EPGU, GisGmp, USMT or EpguSmev3, when passing it as the event id to `eventLog1.WriteEntry` or as the key to `Helper.WriteTextToBase`. In this file, the AdministrationRequest, GibddRequest and DeprivationInfoRequest handlers all do this with EPGU. The comment there says that only the source name in the message tells the three checks apart, so the shared id has to keep its value. I plan to make these members plain integer constants so the cast goes away. I prefer that to adding overloads that take the enum, because `WriteEntry` is framework code and an overload would only cover our own helper.

Once the type changes, every `(int)` cast in every file becomes redundant. A few other files still need a look to catch any remaining casts, and any use of the type as an enum, such as a switch, `Enum.GetValues`, a typed parameter or a `ToString()` name, also needs a look. The numeric values must match what the enum members had, or the event ids and the stored state rows will shift. A test should pin each constant's integer value to its previous enum value.